The rule for when a henchman may be moved between a desk and the bench lives in two places: the switch-henchman panel's bench button and each henchman list element in that panel. Both copies must stay identical, or a busy henchman can be moved by one path and not the other. Keep one shared definition so they cannot drift apart.

Right now OnBenchButtonClick in the switch-henchman panel view checks IsAvailable and UserService.IsHoldingMission inline. The element view has its own private CanMove with the same condition, and it uses it for the status text, ChooseButton.interactable and the guard in OnChooseButtonClick. Today the two copies match. The risk is that someone later edits one and forgets the other.

I'll put a public CanMove on the panel view and have the element view call it through ViewManager.SwitchHenchmanMenuPanelView. I'm choosing the panel because the element already goes through ViewManager to reach it for Close and RemoveElementView, so no new dependency appears. I could have made it a static helper on UserService, but the rule is about this menu, so it fits in the panel. The element's private copy gets deleted. The null check on the seated henchman stays with each caller. A test should confirm that both the bench button and the choose button refuse a henchman who is unavailable or holding a mission.